Several identifiers across the card game scripts are misspelled, including FightLenght, ActiveIntance, IsRuning, SetHighlite, HasHeath and DisolveCard. This makes the code harder to read and search. Please correct the spellings everywhere they are used so that the code, including the tests, still builds and behaves exactly as it does now.

In EnemyCard the private field FightLenght holds the fight duration of 3. The fight coroutine divides currTime by it to fill the slider and compares against it to end the fight. OnDeath plays the death sound through AudioManager.ActiveIntance. Fixing the spelling of the private field only touches this class. ActiveIntance, though, is a public static on AudioManager, so every caller has to move at the same time or the build breaks. That includes TimeManager, Crafting, Card and the TimeTests.

I am renaming rather than adding aliases, because keeping both spellings would defeat the cleanup. Some of these are serialized or public members. FightLength is a plain private float, so it probably has no inspector data to lose, but I still need to check any serialized fields renamed elsewhere. Behaviour must not change. That includes the unguarded MovementCardInfo cast in OnDeath, which I leave alone. The existing tests should keep passing with only the name updates, notably the sound-name assertions and the checks on Crafting.IsRunning.